The specimen synchronization classes no longer build against the updated business-core and units libraries. The enum members they rely on for the part type, the distance unit and the view perspective have been renamed upstream. The bare specimen interface names (specimen, plate, pipe, bar, weld) now probably resolve to more than one type. Until this is fixed, the model layer cannot compile, and the viewers that show the specimen solid, the weld and the transformation matrix stop working. The goal is for these classes to build again and to behave exactly as before.

The base class holds an observable specimen and reads its part type to decide which part to register and update. The plate branch handles plates, the pipe branch handles both `PartType.Pipe` and the multi-zone pipe value, and the bar branch handles bars. The constructor builds a `DistanceTransformationMatrixConverter` in millimetres. Derived classes implement abstract `Update`/`Register` overloads for each kind of part. All of this depends on names from the business-core specimen namespace and the unit enum, and those names have changed.

Upstream, the second pipe-like part type is now `PartType.CurvedPlate`, the millimetre unit is `UnitType.Millimeter`, and the solid class's axial perspective is `Perspective.End`. I map each old member to its new one, keeping the case groupings as they are, so a curved plate still falls through to the pipe path and still reads `Pipe.Thickness` and the scan orientation. The bare `ISpecimen`, `IPlate`, `IPipe`, `IBar` and `IWeld` probably collide now with another type of the same name that is in scope. Rather than reshuffling using directives across files, I qualify them as `BusinessCore.Specimen.*`. That is explicit, stays local, and cannot quietly bind to the wrong interface.

Because the abstract overloads change signature, every override has to match. That covers the solid class, the weld solid class and any other subclass I find. The custom weld overlay solid also takes the specimen in its constructor, and it uses the old length unit both for its converter and for a bounded value's unit type, so those need updating too. In the weld solid, `SetValue(null)` has probably become an ambiguous overload, so I cast the null to the value type. In the overlay file, a `Comparison` alias is needed, probably because that name is now ambiguous as well. I still need to search the rest of the project for other uses of the renamed enum members.

The rename has to map one to one. The old multi-zone pipe must become the curved plate value, and the solid's unrolled-plate condition must still require a circumferential scan under the end perspective. Tests should check three things: a curved-plate specimen registers the pipe and sets `IsPipeAxial` from the scan orientation; the circumferential pipe under the end perspective sets `IsPlateForPipe`; and the transformation matrix converter still reports millimetres.